The item sprite helpers in the UI namespace identify hero-unlock items and currency items by comparing `item.category` against bare numbers, 3 and 10. Readers cannot tell what these numbers mean, and a renumbering would silently break them. They should name the categories they check for, as other code is starting to do for rarities and map IDs, with no change in behaviour.

`GetCharacterSpriteForItem` returns `Core.Str.EMPTY` unless `item.category` is 3, and `GetCurrencySpriteForItem` does the same unless it is 10. Only the trailing comments say that 3 means a hero unlock and 10 means currency. The logic is correct. The problem is that the meaning lives in comments, and a search for every place that checks the hero or currency category will not find these two. The same cleanup is going on elsewhere: rarity checks now use `GSRarity` members, and the intro map ID is a named constant.

I'll compare against an `ItemCategory` enum and cast it to int with `(int)ItemCategory.Hero` and `(int)ItemCategory.Currency`. That keeps `GSItem.category` as an int, so nothing else has to change. I need to check that the enum's Hero and Currency values really are 3 and 10. Otherwise hero portraits and currency icons will quietly disappear. A test should assert that a category-3 item and a category-10 item still get a non-empty sprite, and that any other category still gets the empty string.